The QuataTro.Util code has redundant casts and conversions scattered through it, such as casting values that are already strings and calling ToString on strings. They clutter the code and produce analyzer noise. I want them gone, with behaviour unchanged.

In this file, the version check casts ReadinVersion to string before comparing it with cfToolVersion.ToString(). The live-view scan calls ToString on the result of rfile.ReadLine(), which is already a string. I believe ReadinVersion is declared as string, which would make the cast a no-op, but I need to confirm that. If it were object, dropping the cast would turn the != into a reference comparison and break the version test. The ReadLine call is guarded by rfile.Peek() >= 0, so it should not return null there, and the extra ToString adds nothing. This is part of a wider cleanup across the same namespace: an int cast on string Length, a float cast on a divisor when the numerator is already float, and null as casts on constructor arguments.

For those null arguments I have to check that the XmlFileInfo overloads stay unambiguous without the as casts. No behaviour should change. The existing tests for the version-triggered backup in WorkingDirectory and for collecting the LiveViews\ and Watches\ lines should still pass as they are.